The snap-in project fails to compile because the Install-IdpsUpdate and Install-TdpsUpdate cmdlets declare their verb from a PowerShell verb group that has no Install member. They should build and still register as Install-IdpsUpdate and Install-TdpsUpdate, so the update cmdlets ship again.

The Cmdlet attributes on InstallDpsUpdate and InstallTdpsUpdate take their verb from VerbsData.Install. The Install verb lives in PowerShell's VerbsLifecycle class, not in VerbsData, so the compiler rejects the reference and the snap-in cannot build. The fix is to take the verb from VerbsLifecycle.Install. I won't pass a literal "Install" string. A literal would compile, but the verb classes keep the cmdlet on an approved verb, and the rest of the attribute stays as it is: the noun, DefaultParameterSetName "ByName", SupportsShouldProcess and ConfirmImpact.Low. Users still call the cmdlets by the same names, because VerbsLifecycle.Install is the same "Install" string.

Other cmdlet classes in the project probably use VerbsData.Install the same way, so I'll search for every use and fix them together. A test should read the CmdletAttribute on both classes and check that VerbName is "Install" and the nouns are unchanged. It should also check that InstallTdpsUpdate keeps its own attribute and does not pick up the base class's noun.